When a new shift opens, the cash and credit-card amounts carried over from earlier shifts come out wrong once shift numbers reach two digits. The carry-over should always total every earlier shift's cash and card movements, whatever the shift numbers are.

KasaDevirNakitHesapla and KasaDevirKKHesapla work out the carry-over for a shift from the kasaHaraket rows of the shifts before it. vardiyaID is stored as a string, and the symptom appears from the tenth shift on. So the "earlier shift" filter probably compares IDs as text. That makes "9" sort after "11", so shifts 2 to 9 drop out of the total. The fix is to compare the IDs as integers. I still need to check how each query is built, because a numeric conversion may not translate to SQL and could need client-side evaluation. Zero-padding the stored IDs would also fix the order, but it would mean changing existing data, so I won't do that.

The test should open shifts until the current one is 11 or higher, close it, and then total the movements of every shift numbered up to that one. It does this separately for NAKİT and KREDİ KARTI, treating null kasaGiris or kasaCikis as zero, and compares each total with the method's result for the next shift.